In WriteContacts, the contact list is first copied into an array named byIndex, and that array is then turned into a dictionary keyed by index. The array name says "lookup by index", but the real lookup is the separate dictionary. Make the code clearer to read without changing what gets written.

Right now WriteContacts calls ContactList.ToArray() and stores the result in byIndex. That array is used only once, to build dict with ToDictionary(c => c.Index), and the loop looks contacts up in dict by i + 1. So the name byIndex sits on an array that is never indexed by contact index, and the object that really maps index to contact has a generic name. I plan to build the dictionary straight from ContactList and call it byIndex. That removes the extra copy and puts the name on what it describes. Renaming dict without dropping the array would keep a step that does nothing.

Behaviour should stay the same. ToDictionary still throws on duplicate indexes, as the comment about unique, 1-based indexes assumes. Contacts whose index is outside 1..MaxContacts are still never looked up, and empty slots are still handled the same way. This fits the other small renames for clarity in the same change. A test should check that writing a known contact list gives the same image bytes as before, including the handling of empty slots.